Tests that run one after another in the same process leak the hint dialog's lock. When one test leaves a guide dialog locked, later tests, such as ones that open the unit screen and click its tabs, can find their clicks blocked or behaving differently. Each test world should begin with the hints unlocked.

ResetSingletons clears the game's static state between tests. It nulls IgMissionLoader's parameters, empties IgUnit.units and resets the event-achievement flag. It also walks the assembly's types to clear singleton instances. IgGuideDialog probably keeps static fields named lockedDialog and needUnlock, and the reset does not touch them. A tutorial hint that one test triggers can therefore stay locked into the next test. That most likely interferes with UI clicks, for example on the unit info screen's SA tab, which a new economy test clicks. The fix I prefer is to reset both fields to their idle values, 0 and false, with the same reflective SetStatic helper already used for the other statics. This keeps all static cleanup in one place and avoids adding a reset hook to game code.

I still need to confirm that those field names and types match IgGuideDialog, because SetStatic works by name. A wrong name would probably fail at runtime and not at compile time. I also update the summary so it lists the hints' dialog lock. A test should run a scenario that opens the unit screen and clicks a tab after other tests, and confirm the click goes through. The new test on the secondary-skill tab's on-kill row does this.